The shape-loading code is very hard to read and maintain because almost every member it relies on has a meaningless one- or two-letter name. Examples are the style lookups on the theme (S, R, Q, P), the placeholder shape lookups (J), the transform loaders (H, I, J), the inset apply (E), the enum cases of the list-style kind (A–D) and the insets type itself. Nobody can tell what a call does without opening its definition. I want these members to have descriptive names across the project so the code explains itself. Rendering behaviour must stay exactly the same.

Today the shape loader works, but every call it makes is opaque. The constructor sets the default fill with Framework.L.S() and creates the app-specific shape info with NLD.H(null). UpdateTransform calls XSC.H(transform) or ShapeTransform.I(transform). CreatePrimitives returns a YQC and builds the device transform with J() on both the shape transform and the parent group. The style-reference code calls L.R for a fill or background index and L.Q for a line index. Placeholder inheritance picks VSC.A, B, C or D and fetches base shapes through Framework.N.J and Framework.M.J. Line thickness is scaled by TSC.B. Reading any of this means jumping to each definition, which is the whole problem.

I want to rename the members where they are declared and let every call site follow. Adding descriptive wrapper methods next to the short names is the other route the code seems to invite, but it leaves two names for each operation and the unclear ones would keep being used. Comments at call sites would drift out of date. So YQC becomes Insets, and the style lookups become GetNoFillStyle, GetBackgroundOrFillStyle, GetLineStyle and GetListStyle. The transform loaders become LoadFromTransform and LoadTransform, and J becomes CreateTransformForDeviceContext. The NLD members become Create and LoadInstance, the inset E becomes Apply, the placeholder lookup becomes GetShape, and TSC.B becomes LeftRightRatio. The list-style kinds become Title, Body, Other and None.

Overloads need care. XSC has one loader for Dml.Transform2D and one for Pml.Transform, and each UpdateTransform method calls the one for its own type. All overloads of a name must move together or resolution breaks. The same goes for the placeholder lookup. The master lookup takes an index in one call and a placeholder type in another, and the layout lookup takes placeholder types. I also have to check that none of the new names already exist on those types with a different signature. For the VSC enum I will rename the members in place without reordering them, so any underlying values stay put.

The renamed members are shared, so other callers must change as well. The background loader resolves its fill from a style index with the same fill lookup and resolves image parts through the master and layout containers. Its framework accessor and its source enum also benefit from readable names. The transform class and the image-fill code use TSC conversions and shape size members that deserve the same treatment. I will rely on the compiler to find every remaining use and will check that any reflection- or string-based lookups do not depend on the old names, which probably none do.

Some behaviour should come through untouched, and I will keep it that way. CreatePrimitives returns an empty insets instance and leaves tgAltered null when there is no geometry. A centered title still shares the Title base and its styles. Date, slide number and footer placeholders take their own type's layout shape. Every other placeholder inherits from Body. The master is still found by index first and by type only when the index is zero. The line width is multiplied by the same constant, now just under a readable name.

A test should pin that output is unchanged, beyond the fact that the project compiles. Rendering a slide with a title, a centered title, a footer, a body placeholder and a plain shape with a styled line and fill should give the same geometry, thickness, text frame and colours as before. A shape with no geometry should still come back with empty insets and no altered text box. A background that uses a style reference or a master-held image should still resolve the same fill and image part.